When a length converts to an exact whole number of pixels, for example 43 px, the conversion can produce something like 42.999…998. The floor interpretation then gives 42 when it should give 43. Whole-number results should stay whole under every interpretation setting, so lengths are not off by one pixel.

ArrangeValueAccordingToInterpretationSetting takes a Decimal that has already been through a unit conversion. It checks the UnitOfMeasurementInterpretation from the app context, and under FLOOR it calls Math.Floor on the value directly. Factors such as 96 / 2.54 are not exact in Decimal, so a value that should be exactly 43 can arrive a tiny amount below it. Floor then drops a whole pixel. The other interpretation branches probably carry the same risk at their boundaries.

I prefer to normalise the input once, at the top of the method, by rounding to 10 decimal places. The alternative is patching every branch or every conversion site. Ten places is far below any meaningful pixel fraction, but it is well above the residue Decimal leaves behind. Genuine fractions like 42.7 still floor to 42. Any other callers that floor converted values outside this method still need a look. A test should check that a length converting to 42.999…998 floors to 43, and that 42.7 still floors to 42.